The boss-fight tests in the other test class cannot use the helper that takes a hero to level 10 and through the portal room's portal into the boss fight. That helper is private and tied to one test class's own host. The loss and retry tests need the same route into the fight, once per try. A lost try now sends the hero home beside the portal, and the last lost try ends the run. Both test classes should share one way of reaching the fight rather than keeping copies.

At the moment `ThroughThePortal` is a private instance method. It reaches the host through the `m_host` field. It uses the F2 panel to skip everyone to level 10, goes to the portal room, walks the hero to the room's `PropPortal`, and presses Return. The other test class used its own fight setup, but its reworked loss and retry tests have to enter the boss fight repeatedly through the real portal. One test loops over the tries, and another goes through the portal and then sets test mode. Copying the four panel and walk steps there would let the two routes drift apart.

So I'm making the method `internal static` and passing the `HostFixture` in as a parameter. The body then uses `host` instead of `m_host`, and the steps stay the same. Static plus an explicit host is cleaner than making the other class build or hold an instance of this test class. Internal is enough because both classes sit in the same test assembly. The two existing callers, the art-dressing test and the god-perk test, now pass `m_host` along with the hero. Their behaviour should stay the same. Calling it again after a lost try depends on the panel's skip to level 10 and the portal-room jump still working when the hero is already at level 10 and back beside the portal. The loss tests will exercise that.